Code across the game refers to owned stances with bare array indices (0, 1, 2) in `Main.StanceOwned`. It is hard to tell which stance each index means, and that invites mistakes. Stance checks should use readable names for stand, crouch and prone, with behaviour left unchanged.

The achievement script checks `Main.StanceOwned[1]` to unlock achievement 23 and `Main.StanceOwned[2]` for achievement 24. The comment says stance 1 and stance 2 each unlock one achievement, but nothing says that 1 is crouch and 2 is prone. That mapping lives only in `Main`'s load and save code, which pairs index 1 with "crouchStanceOn" and index 2 with "proneStanceOn". The multiplayer camera has the same magic numbers in its near-clip logic. I'm naming the indices with stance constants on `Main` (stand, crouch, prone) and using them everywhere the array is read or written. An enum would need casts at every index, so named integer constants keep the edits minimal.

The values must stay 0, 1 and 2 exactly. Otherwise saved PlayerPrefs and the achievement conditions would shift. A test should confirm that owning crouch alone unlocks 23, owning prone alone unlocks 24, and that camera near-clip values are unchanged.